The hand-maintained protobuf serializer tests nested message fields (`result`, `allResult`) for null in a roundabout way. Each check casts to `object`, stores the result in a temporary `...IsNull` flag, and then negates that flag. The pattern repeats in the SicBo, Slots and Xyzb personal-result writers, which makes these methods harder to read and review than they need to be. I want the null checks written plainly and the same way in every writer. The serialized bytes must stay exactly the same: a field is written only when its value is present and skipped when it is null.

Each write method reads a nested message from the object, such as `obj.result` of type `XyzbResult` or `SlotsResult`, or `obj.allResult` of type `AllSicBoResult` or `AllXyzbResult`. It computes `(object)x == null` into a local bool and writes the field header and sub-item only if that bool is false. Field 1 carries `result` and field 3 carries `allResult`, both with `WireType.String` and wrapped in `StartSubItem`/`EndSubItem`. The extra local and the double negative add noise without adding meaning, so I'm replacing each one with a direct `x != null` guard and leaving the body of each branch alone.

One point needs care. The `(object)` cast forces a reference comparison, while `x != null` uses a user-defined inequality operator if the type declares one. Before I switch, I need to check that none of `XyzbResult`, `SlotsResult`, `AllSicBoResult` or `AllXyzbResult` overloads `==` or `!=`. They are probably plain protocol contract classes, but I'll confirm. If one of them does overload, I'd keep a reference check for that type, for example `is not null` if the language version allows it, so that null handling can't quietly change. The Xyzb writer has a comment noting that the two messages share field numbers but their field 3 payloads differ. The cleanup doesn't affect that, since the types and field numbers stay as they are. The only changes are in this serializer, so I'll check whether similar patterns elsewhere should be handled the same way for consistency.

Tests should confirm the output is byte-for-byte unchanged. For each of the three personal-result types, serialize one instance with `result` and `allResult` set and one with them null. Check that fields 1 and 3 appear only when their values are non-null, and that round-tripping gives equivalent objects. Where possible, compare the bytes against output captured before the change.